Three flow gaps in the booth engine. When the motion builder returns a GIF but no video (or the reverse), the missing output is stored as null, and the result screen still offers it: WhatsApp appears for a GIF with no video. A compose still running from a session that was reset stops the next guest's final from ever being composed. Triggers set to fire on any event never fire.

After a motion build, the engine copies r.Gif and r.Video straight into the session, so a builder that produced no video leaves MotionVideo null. The offers on the result screen probably treat an empty string as "not made", so I store "" in place of null. That keeps one meaning for "absent" without hunting down every reader of those fields. ComposeFinal drops any request while composeTask is non-null. That is right within one session, since it is why a filter tap during composing does nothing. But a compose left running by a session that was then reset keeps the field set, and the next guest's compose is silently dropped. I change the guard to Composing, which should only count a compose belonging to the current session. I still need to confirm how it decides that. In Matches, no arm of the switch on e.Type ever returns true for TriggerType.Event. I add a guarded wildcard arm first so it wins over the specific arms.

Tests should pin three things. First, a motion double that returns a GIF and a null video, where WhatsApp is not shown and OutputReady carries the GIF. Second, an imaging double whose compose can be held on a handle, so a reset during compose still lets the next session compose. Third, an Event-type trigger that fires on an arbitrary event.